The server file selection dialog cannot browse a server that has no "C:\" drive, such as a Linux server whose only root is "/". When it opens against such a server, it pops up "Drive is not ready". The tree stays stuck on a "C:" root that does not exist, and picking "/" from the drive list does not produce usable paths, because they are built with backslashes. The dialog should open straight onto the server's first drive without the spurious message. It should browse Linux directories and return proper forward-slash paths like "/tmp/a.txt". Windows servers should behave as before.

The dialog starts with a tree rooted at "C:" and requests that directory. The first reply fills cboDrives and selects the index of "C:\". That selection raises SelectedIndexChanged, which only sets m_LoadedDrives so the tree already built for C: is kept. When a reply carries neither ServerDirectories nor ServerFiles, the reply handler shows "Drive is not ready". Paths are assumed to be Windows-shaped throughout. RequestDirectoryInfo appends "\". The OK handler and ExtractPath look for "\". The drive handler cuts the chosen entry to its first two characters, turning "D:\" into "D:".

Against a Linux server this falls apart at every step. The first request for "C:\" finds nothing, so the user sees the not-ready message straight away. IndexOf("C:\") is -1, so SelectedIndex is set to -1 and the flag is never set by the usual route. If the user then chooses "/", Substring(0, 2) on a one-character string throws. Even with a node named "/", the requests and the returned path would use backslashes.

For the first reply, I keep the existing flow but branch on whether "C:\" is among ServerDrives. The not-ready message is shown only once drives are loaded, or when "C:\" really exists, so a Windows drive that is not ready still reports. When "C:\" is missing, I set m_LoadedDrives before setting SelectedIndex to 0. The handler then skips its "first time only sets the flag" branch and rebuilds the tree for the first drive. That rebuild sends a new request from inside the selection. The m_SendAndWait.Reset that currently runs after the combo is filled would then reset the wait for the request just sent. So the Reset has to move ahead of the drive-list block. The companion dialog in the other form takes the same approach, and keeping the two consistent matters.

For paths, I prefer the tree's own PathSeparator over hand-rolled separator logic. The drive handler sets it to "/" when the drive starts with "/" and to "\" otherwise, and keeps "/" whole as the node text. RequestDirectoryInfo, the OK handler and ExtractPath then use TreeView1.PathSeparator instead of a literal "\". One wrinkle remains: with a root text of "/" and a "/" separator, FullPath for a child reads "//tmp". I collapse "//" to "/" when building the request and when producing m_SelectedPath. That is simpler than special-casing the root node. It should not disturb Windows paths built by the tree, which never contain "//". The unused requestDirInfo local in EnumerateDirs is built from a backslash path and serves nothing, so it goes.

Windows behaviour should stay as it is. "C:\" is found, the flag stays false until the handler sets it, and the separator stays "\". On the server side, how the directory info travels under Mono and the receive buffer sizing probably need their own fixes. Those belong in other files.

A test should cover a server reporting only "/". It should check that no message box appears, that the tree root becomes "/", and that expanding "tmp" sends "/tmp/". It should check that selecting a file there with a typed name yields "/tmp/name" rather than "//tmp/name". A second case should report drives without "C:\" but with "D:\" and confirm the tree lands on "D:". A Windows server with "C:\" should still keep the initial tree, still warn on an empty reply, and return "C:\Data\a.txt"-style paths.